Scheduler 2.0's CleanCasesData maintenance job, and its v1 name CleanWFEData, which shares the same job definition, should do the case data clean-up that the WFE close job does. Today the asynchronous job factory has no implementation bound to either type, so the scheduled hours do no clean-up. In addition, every asynchronous job other than the WFE close job throws NotSupportedException when asked for its amount of work or run with a progress callback. Any caller that drives jobs through that progress path fails on those jobs. Each job should run and report its progress instead.

The factory's map from EAsynchJobType to implementations binds CleanCatalogTables to CleanCatalogImp, along with the other jobs before it, but it has no entry for CleanWFEData or CleanCasesDataJob. When the scheduler resolves either type, nothing carries out the case data clean-up. The test I want exercises MaintenanceTaskType.CleanCasesData through IRecurrentJobProcessorFactory and expects the clean-up statements to reach the repository. Under the current map that cannot happen.

The fix for the binding is direct. The clean-cases migrator already runs this work as CWFEAsyncCloseImp, so I bind both enum values to CWFEAsyncCloseImp. One class does the work under both names, which matches the fact that they share one job definition. Writing a separate clean-cases implementation would duplicate the close job's steps and let the two drift apart. I also add a comment at the binding saying why two names map to the close job, because otherwise it looks like a mistake.

The second gap is in the interface every job implements. CleanCatalogImp, DataStoreRunner, the data trigger log cleaner, DeleteCaseResourcesJob and CAsynchUpdateOfflineFormsImpl each throw NotSupportedException from GetAmountOfWorkToDo and from Execute(drRange, updateFunction). Their doc comments say that only the WFE close job reports a count. Now that the close job runs under the v2 names, the progress-driven path is used more widely, and a job that throws there breaks its caller instead of doing its work.

I could have callers check for these jobs and fall back to plain Execute. That spreads knowledge of each implementation into the callers. Instead, each of these jobs declares itself a single step: GetAmountOfWorkToDo returns 1, and the progress overload calls the existing Execute(drRange) and then reports one MigrationProgressUpdate. The update's CurrentTask names the job, for example "Clean catalog tables", "Data store extraction", "Clean data trigger logs", "Delete case resources" or "Update offline forms metadata cache". That way a caller that sums the work and counts updates sees one unit in and one unit out for each of these jobs. I keep the real work in Execute(drRange) so the plain path behaves the same as today.

For edge cases, updateFunction may be null. I use a null-conditional invoke so a caller that wants no progress gets the run without a report. The report comes only after Execute(drRange) returns. If the work throws, no step is reported and the exception propagates as it does now, so progress is never overstated. I keep the doc comments in line with the new behaviour, stating that the job is one step and that a null callback means no report. Callers that caught NotSupportedException to skip these jobs probably exist somewhere and still need a look, since they would now run the job.

The test should configure an enabled job whose schedule covers the whole day, let the repository report zero affected rows, and then execute the CleanCasesData processor. It should assert that the batched delete from BASCOPE and the sequence warn-limit query both appear, which shows the close job's steps ran under the v2 name. It should also assert that nothing was written to the error event log. It would also help to pin the single-step contract: GetAmountOfWorkToDo returns 1, the progress overload reports exactly once, and a null callback does not throw.